The UI code is inconsistent in how it names text anchors. `SpriteText.Anchor_Pos` and `GBE_Anchor` are referenced under several spellings, such as `Left_Centre`, `Over_Left`, `Middle_Centre`, `MiddleLeft` and bare `Left`/`Center`. Text alignments sometimes use anchor-style names like `Upper_Left`. The union shop item and other pages need to use the one canonical naming scheme (`Middle_Left`, `Upper_Left`, `Middle_Center`, `Middle_Right`, and so on) so the project builds against the current anchor definitions. The layout of every label and button must look exactly as it does now. Unused `using` directives in these files should also go.

In `UnionShopItem`, every label is created through `ComUICtrl.CreatText` or `ComUICtrl.CreateTexButton`, and each call passes a `SpriteText.Anchor_Pos` value. The values are spelled in an older style. The item name, the end-time line and the price label use `Left_Centre`. The description uses `Over_Left`. The left-count label and the buy button use `Middle_Centre`. The level-requirement text uses `Right_Centre`. Other pages mix in a third and fourth spelling: `MiddleLeft`, `MiddleCenter`, bare `Left`, `Right` and `Center`, and for `GBE_Anchor`, `UpCenter` and `Collection_X_Center`. The anchor enums are settling on a single Row_Column form, so these call sites need to match it.

The mapping is mechanical. `Left_Centre` becomes `Middle_Left`. `Right_Centre` becomes `Middle_Right`. `Middle_Centre` becomes `Middle_Center`. `Over_Left` becomes `Upper_Left`, since the description hangs down from its top-left corner at `lineGapY` and wraps at width 90. I must keep the intent of each label, not just copy the word. A bare `Left` on a rank or countdown label means vertically centred, so it maps to `Middle_Left`, not `Upper_Left`. `Collection_X_Center` on the rank-item background is less clear. On the other page `UpCenter` becomes `UpperCenter`, so I'll use `UpperCenter` here too, but it is worth checking in the scene that the rows still stack the same way.

I considered adding aliases to the enums so the old names keep compiling. That would freeze the inconsistency in place, and every new caller would still have to guess which spelling to use. Renaming at each call site keeps a single vocabulary.

`Alignment_Type` is a separate enum and needs care. In `UnionBossPreparePanel` some calls pass `Alignment_Type.Upper_Left` or `Upper_Center`, which look like anchor names used by mistake. The alignment values used elsewhere are `Left` and `Center`, so those calls become `Left` and `Center`. The anchor argument next to them stays `Middle_Center`. While I'm in `UnionShopItem`, I'll also drop the `P3Net` and `UMessage` using directives. Nothing in the visible code appears to use them, but the compiler will confirm that.

Other code needs attention too. Any remaining reference to the old spellings anywhere in the project has to be found and moved to the new names, including pages beyond these three. Some of the alias names may live inside the `SpriteText` or `Goblin` definitions themselves, and those probably need a look. If the enum members are reordered or renumbered, any serialized prefab or scene data that stores anchors as integers would change meaning. That needs checking before the old members are removed.

To test, first check that the project compiles with no old spelling left. Then open the union shop with an English language setting and with another language, since several x positions depend on `GameConfig.Language`. Confirm that the item name, the wrapped description, the price, the red end-time and level-limit texts, and the buy button label sit exactly where they did before. Also check the locked-item state, where `Need` is right-anchored at `needX` and the lock icon is shown, and the limited-count item, where `mLeftCountText` is centred under the item image.